Cancelling a scheduled local notification leaves its time in the saved list, so a new notification near that time is still rejected as too close. Separately, after the saved times are pruned, they no longer read back correctly once the device locale changes. Both should work.

The "notificationsDates" PlayerPrefs string is read back, past entries are dropped, and the remaining ones are written out again. That rewrite concatenates parsedDate directly, which formats it with the current culture. A string saved under en-US then fails to parse, or parses to the wrong date, under de-DE. The other write paths probably already go through CustomUtils.GetDateOnStringFormat, so I should use that same helper in the prune loop. That way the whole list stays in one format and doesn't depend on the current culture.

For cancellation, CancelNotification only calls NotificationManager.Cancel, and Simple Android has no API to query pending notifications. So I'll store each notification's formatted time under "notificationDate_" + id when it is scheduled. On cancel, if that key exists, I'll strip the matching "time," entry from the saved list before cancelling.

The tests should cover two things. First, cancel id 6, then schedule id 8 at the same offset and expect it to be scheduled. Second, add a date under en-US, prune, switch to de-DE, and expect the exact DateTime back. The test must restore the original culture afterwards.